Bulk-copying a DataTable into a table with an identity column has no test that checks whether the source id values survive. If they are replaced by values from the table's seed, copied rows lose their keys. We need a test that pins this, along with decimal amounts.

The existing BulkTo test only covers the overload that takes an explicit column map, into a table without an identity column. Nothing checks the unmapped overload against a destination whose id is an identity. That case now matters more. Tables that a foreign key references are about to be emptied with DELETE instead of TRUNCATE, and DELETE leaves the identity counter where it was. Correct results then depend on the copy carrying the source ids across, not on the counter.

I'll create a table whose identity is seeded at 100, with a decimal(10,2) amount column. I'll bulk-copy rows with ids 7 and 8 and then read both columns back ordered by id. Because the seed is 100, ids of 7 and 8 show that the source values were kept rather than generated. Reading the amounts back as "1.50" and "2.25" fixes the decimal scale. I'll reset error first. The test also expects the call to return false, and I still need to confirm what that overload's return value signals, since the mapped call returns true.